Closing the parameter form with the window's close button makes the cancel routine call Close again while the form is already closing. The confirm dialog may then reappear or closing misbehaves. The form should close once, after a single confirmation.

When the user closes the window, frmParameterize_Closing calls frmParameterizeAbbrechen. That asks MessageClass.DialogBeenden whether to quit and, on true, calls this.Close(). Inside the Closing event this is a re-entrant close, which probably fires Closing again and asks the question a second time. The same routine is probably also used by a cancel button, where calling Close is correct. So the routine needs to know who called it. I set a private bool bolImClosingHandler in the Closing handler before the call. I clear it in a finally block so an exception cannot leave it stuck. When the flag is set, the routine skips Close and just returns its result. The handler then sets e.Cancel only when the answer is false.

I prefer this to removing Close from the routine, because the button path relies on it. A test should check two things. Closing through the window asks once and closes once, and refusing keeps the form open. The button path should still close after a yes.